The string condition in the rules processor names its trimmed loop value `valueToCompareStringString`. The name is awkward and reads like a typo. It also does not match the neighbouring `valueFromCriterionTrimmed`. I want the local renamed so that both trimmed values follow the same pattern, and nothing about equals or contains matching should change.

Inside the loop over `valuetoCompare`, each entry is trimmed into a local called `valueToCompareStringString`. That local is then used in two places. The equals branch passes it to `StringComparer.InvariantCultureIgnoreCase.Compare` against `valueFromCriterionTrimmed`. The contains branch lowercases it into `val1` before calling `IndexOf`. The doubled "String" says nothing useful about the value. The criterion side is already called `valueFromCriterionTrimmed`, so `valueToCompareTrimmed` is the natural pair and makes the trim step obvious when reading either branch.

I only rename, and I change both uses in the same edit. I leave the loop variable `valueToCompareString` and the misspelled `ComparsionType` and `EnumComparsionType` alone, because those are probably used beyond this method. Since this is a local variable, no callers are affected. Behaviour stays exactly the same, including an empty trimmed criterion matching every value under contains. The existing tests for equals and contains should pass without changes, and no new test is needed.